Word wrapping in D2Text lets a line run past the box's width. The word that crosses Size.X stays on the current line instead of moving to the next one, so wrapped text spills out of its box. A word that crosses the width should start the next line. A single word wider than the box should still show whole on a line of its own, and the text after it should wrap normally.

Today the wrap loop appends the next word to singleLine and measures it. When the width reaches or passes Size.X, it breaks with end already moved past that word. The break therefore lands on the whitespace after the offending word, which keeps it on the current line. The fix is to break before the word instead, leaving lastEnd on the whitespace that precedes it. That alone would be wrong when the very first word of a line is too wide. The line would be empty and the loop would likely make no progress. So when lastEnd still equals start, I set lastEnd to end. That word stays whole on its own line, which is allowed to run wider, and the break lands after it. I prefer this to splitting long words mid-character, because it keeps words intact and changes the least. The code comment should describe both cases.

The existing test ("aaa bbb\nccc" in a 60-wide box, three lines and no fourth) should keep passing. I'm adding a second text, "Supercalifragilistic ok", in a 50-wide box at x 300. It should have ink beyond the box's right edge on line 0, "ok" inside the box on line 1, and nothing on line 2. For that, the inkOnLine helper needs a left edge and a width, so each text is checked in its own region.